In the material import dialog (ImpBaustoff), the material grid and the category list disagree after the source is changed. If I pick the Holz category and then choose a source whose only material is an insulation, the category list moves to the insulation category, but the grid is still filtered by the old category and shows nothing. The grid should always show the materials of the category the list displays, so users see the source's materials without having to click the category again.

When the source combo changes, BaueFilterKategorie builds the RowFilter string from the current source and category selection and assigns it to mDVw. Only after that does it call KategorieNichtSichtbar, which probably narrows the category list to the categories the chosen source actually has. That step can move the selection to another category. So the filter uses a category the list no longer shows. With Holz (ID 4) selected and a source that only offers category 3, the filter asks for category 4, the list shows category 3, and the grid ends up empty. The whole routine runs with mLook set to true, so the list's own change handler probably does not rebuild the filter when the selection moves.

The smallest fix is to call KategorieNichtSichtbar first, still inside the mLook guard, and build the filter from whatever the list shows afterwards. I could instead rebuild the filter a second time after the list is adjusted. That would assign RowFilter twice for no gain, and it would keep the order fragile. I still need to check that KategorieNichtSichtbar reads only the source selection and not the view it filters, because the view now holds the previous filter when it runs. If it depends on the view's rows, moving it would change what it sees.

The test needs a second source with exactly one material outside the Holz category. I insert a source "Hersteller" with ID 2 and a Steinwolle row of category 3 into Stammdaten.mdb. Then I open a project, show ImpBaustoff, select the last category and check that it is ID 4. Next I switch cboFilterQuelle to index 2, which is probably the new source. The test asserts that the view holds one row, that the selected category is 3, and that the row's Kategorie is 3.